Loading saved data quietly rewrites it. If the stored user info has an empty character list, the player is handed the default character again, and a missing obstacle list is replaced with the default one. A save should load exactly as it was written.

Right now the load path reads the user info file and falls back to a fresh cUserInfoData only when nothing comes back. After that it checks CharacterList, and if the list is null or has zero entries it copies in the list from a new cUserInfoData. Obstacle data gets the same treatment: a null ObstacleDataList is replaced with a default one. So the code cannot tell a file that was truly written with no characters from a damaged one, and what gets saved next no longer matches what was loaded. I'll drop both fallbacks and keep only the whole-object fallback for a missing or unreadable file.

The risk is that null or empty lists now reach the code that uses them. Lobby list building, buying and run setup index into CharacterList or call ObstacleDataList.Clear(). Those paths still need a look to confirm they cope with, or never see, a null list. A test should write a UserInfoData.json with an empty character list, start the game, and check that the list stays empty after loading. A second test should check that a missing file still yields the default data.